The task-scheduler mapping between the stored schedule task and its SDK contract no longer compiles. The LogonType field is now a separate enum on each side: LogonTypes locally and LogonTypesContract in the SDK. Both directions of the conversion need to build again and carry the logon type across unchanged.

The two mapping methods copy fields one-to-one between scheduleTaskContract and the local schedule task. LogonType is assigned directly in both directions. That worked while both sides shared one type. Now the contract uses VALSAFEN.SDK.Contracts.DataContracts.Enums.LogonTypesContract and the local model uses LogonTypes, so the direct assignment fails. The same split shows up elsewhere, where Months, Weekday and DaysOfTheWeek get explicit casts between the SDK enums and the local or scheduler-library enums. I'll follow that pattern and cast in each direction, fully qualifying the contract enum so I don't need a new using.

A plain enum cast keeps the integer value, not the name. It is only correct if LogonTypes and LogonTypesContract give every member the same underlying value. I still need to check both definitions. An unmatched value would pass through silently as an undefined enum value instead of failing. A test should round-trip every LogonTypes member through both mappings, check that it comes back unchanged, and assert that each member maps to the contract member with the same name.